The default value the tool produces for the role view script is wrong. It generates a statement that creates a view named cmuser over the cmUser table of the referenced database. Its columns, though, are role columns such as Role_ID, Role_No and Role_Title. The generated script should define the role view over the role table so that deployed databases get a correct role view.

The field default value plugin, TFieldDefaultValuePlugin, is attached through Sender.AddPlugin. Its Expression is an EventExpr delegate that builds a SQL string, "create view cmuser as select ... from <db>..cmUser", where the database name comes from DBDefine.GetDBRealName(10). The column list is clearly for roles: Role_ID, Role_No, Role_Title, Remark, IsUser, Modified_User, Modified_time and IsActive. It looks like the user-view template was copied and only the column aliases were changed. The view name and the source table were left pointing at the user objects. Running the script would probably collide with, or wrongly define, the user view.

The fix is to change only the view name to cmrole and the source table to cmRole inside the string. The column list, the [FieldName] placeholders, the GetDBRealName(10) call, the Condition, the Trigger option and the Merge registration all stay the same. Nothing else needs touching unless some other place depends on this default producing cmuser. That is worth a quick search. A test should check that the expression's result starts with "create view cmrole" and ends with "..cmRole" after the resolved database name.